Assigning a platform to a slot of a `Children` collection that already holds it goes wrong. Assigning it back to its own slot removes a different child. Assigning it to a later slot can hit an out-of-range index. The wanted behaviour: the same-slot assignment changes nothing, and a move replaces only the child that was in the target slot.

Today `SetItem` first removes the incoming item from its current parent's children whenever it has a parent. Only after that does it read `this[index]` as the child to replace. When the item already belongs to this collection, that removal shifts everything after it down by one. So `Children[0] = first` removes `first`, then overwrites `second`, which is now at index 0, and `second` ends up orphaned. `Children[2] = first` in a three-child list removes `first` and then reads index 2 of a two-element list, which is out of range.

My fix is to capture the replaced child before any removal. I skip the removal entirely when the item is that same child. Then I write into `IndexOf(removedChild)` rather than the raw index, because that follows any shift the removal caused. It also stays correct when the item comes from another parent. The existing order still holds: the replaced child loses its parent before the item gains `m_parent`, so the same-slot case ends with the item still parented. The test should pin both cases: assigning `first` to its own slot leaves [first, second, third]; assigning it to slot 2 yields [second, first] with `third` unparented and `first` still parented.